When map background changes come in quickly, one after another, each delayed fade step reads the manager's shared old/current background fields after waiting. A later change can overwrite those fields first. Then the wrong backgrounds get disabled or enabled, and a background can stay visible or never appear. Each transition should act on the backgrounds it was started with.

Both coroutines, the main background change and ChangeMapBackgroundFeverTimeCoroutine, wait for _fadeOutTime. After the wait they call Disable on _oldMapBackground and Enable/FadeIn on _currMapBackground. These are fields, read only after the wait. If a second change starts during that window, it moves _currMapBackground into _oldMapBackground and sets a new current. The first coroutine then disables and enables the second transition's pair. Its own old background may never be disabled, and the same background gets enabled twice. The fix is to capture the pair of backgrounds into locals before the yield. The main coroutine already has nextMapBackground in hand. The fever coroutine needs to take both from the fields at its start, which assumes the caller has already set the fields by then. I should check that the callers do this.

I am not going to stop the earlier coroutine or block overlapping changes. Capturing locals is smaller and keeps the fields as they are. A test should start two changes less than _fadeOutTime apart. Each old background should end disabled, and only the latest one should end up enabled and faded in.